Searching for a contact or item whose text contains Chinese characters only works when the user types those exact characters. Typing the pinyin, for example "zhang", does not find 张伟, although the keyword side of search already spells Chinese characters as pinyin. The index should match pinyin as well as the characters themselves. Match highlighting must still point at the right characters of the original text, not at positions in some spelled-out form.

Right now the index lower-cases the item's text and adds every substring of it as a key. Each key maps to the item and a SearchMatch that records the start and length in that lower-cased string. So the keys are only literal substrings. A typed "zhang" can never land on 张, because nothing in the index spells it. TextNormalizer probably already turns Chinese in a keyword into pinyin, so the two sides disagree. I'd want to confirm exactly how TextNormalizer spells a keyword, so the index spells text the same way.

My plan is to build a spelled string first. I walk the lower-cased text one character at a time. Where Spell.IsChinese says a character is Chinese, I append Spell.Convert2PY of that single character; otherwise I append the character itself. Then I index every substring of the spelled string instead of the raw one. Converting the whole string at once would lose track of which letters came from which character, so I convert per character. Alongside, I keep a list `from` that records, for each letter of the spelled string, the index of the original character it came from. A match then starts at from[start] and ends at from[start+length-1], which keeps highlights in original-character positions.

There are some edge cases. A key like "han" can cover only part of 张's spelling, and it still highlights the whole character. Keys can also cross the boundary between two syllables. If Convert2PY returned an empty string, `from` would skip that character. That seems acceptable, but it's worth checking. Tests should cover that "zhang" and 张 both find 张伟 with a match of start 0 and length 1, and that mixed text like "a张b" gives correct offsets.